Four faults in the PC-side component hit users of the terminal link. A change to AllowSurplus on a document row or document head that already exists is never saved. A table picked with SetCurrentTable stops being the one edited once ReadAll reloads the data. WriteAll to a client older than 3.1.9 but newer than 3.1.4 writes nothing to the terminal. An ACK that arrives before the sender starts waiting for it is lost. Each should behave correctly, and each needs a test over the real TCP link so it stays fixed.

Each fault is small and lives in a different place, so I want one focused test per fault in the TCP test class, driven through a TerminalPeer. That way every fix is proven end to end, through the adapters, the protocol and the packet layer, rather than by poking at internals. The fixes go in the other files. This class only needs a few helpers extended.

AllowSurplus first. The Documents update command sets IDNOM, Total, DocNum, RowNumber and Price but leaves AllowSurplus out of its text. The DocumentHeads update writes only AllowNewRows, keyed by DocNum. Inserts already carry AllowSurplus, so only edits to rows that exist are dropped. The fix is to add AllowSurplus to both update texts. Both adapters already bind an @AllowSurplus parameter, so no new parameter is needed. The old comment on the heads adapter should now say that only a changed DocNum has no effect. The test is a Theory over "Documents" and "DocumentHeads". It writes a head with AllowSurplus false, moves to record 1 of the table under test, sets the field to true, writes again, and then queries the peer's database for true. I still need to confirm that record 1 of Documents really is an existing row in that setup and not a fresh insert, or the Documents case proves nothing.

Second, the current table. The load code builds a new DataSet but keeps _currentTable pointing at the old DataSet's table. After a second ReadAll, AddRecord and SetField therefore go into a table that WriteAll never saves. The fix is to look the table up again by TableName in the new DataSet. The fix should also clear _currentRow, because a row object from the old DataSet is meaningless and silently editing it would be worse than failing. The test picks Nomenclature, calls ReadAll again, adds a row and checks that the count in the peer's file is 3. It then checks the edge case: after MoveToRecord(1), FlushTable, which probably goes through the same reload, must leave SetField returning MethodParamError rather than editing a stale row.

Third, old clients. WriteAll sends the single-packet WriteDB only when the version is Unknown, and chunks only for versions at NewChunkedTransfer or later. Any known version below that gets neither branch, so nothing is sent. The condition should become "below NewChunkedTransfer". Comparing against the enum, rather than listing versions, keeps every pre-3.1.9 client on the whole-file path. To test it, ConnectPeer needs a version parameter defaulting to 30109, passed through to TerminalPeer.Version, and the peer must answer 0x30 with the whole file and take the whole file in 0x31. The test connects as 30105, which is probably a pre-3.1.9 client that is still newer than the ones the compatibility check turns away. It adds a nomenclature row and checks the count.

Fourth, the ACK race. Packet's _eventACK is not created where it is declared. It is probably created only when waiting begins, so an ACK that lands first has nowhere to be recorded, and WaitForACK then times out. Creating the event up front fixes this without changing how WaitForACK is called.

The test for this needs the peer to send without blocking on its own ACK, which the new Send on TerminalPeer provides. It also needs the Packet type from the OLE assembly under its extern alias, so the file gets a using for that alias. The test waits on the ACK event, so the ACK has surely arrived, and only then calls WaitForACK(1000), which must return true.